The main form's utility code no longer matches the current names in the 3DMacro core library, so it probably does not build. It still uses the old names for the structural behaviour, regulation type, block level, limit-state criterion, assessment flag and frame attachment values. It also uses the old way of walking walls and setting their auto-grouping. The same renaming is happening across the other main-form files. The utility class should build again against the current core and keep doing exactly what it does now: the pre-analysis checks, the report export and the attachment reset.

This class talks to _3DMCore in several places: the unused-node check on simple bodies, the NTC18 pre-analysis checks that offer to detect piers, the Excel report export, the removal of saved checks, and the debug reset of frame attachments. Each place names an enum member or a member of a core type. Those names are probably no longer in the core. The sibling main-form files are moving to the same new names, such as RegulationType.ITA18 and BlockLevels.None, which suggests the library was renamed underneath us. I will follow that renaming and change no behaviour.

Most renames map one to one. StructuralType.None_Statics becomes Undefined. The -1 guard beside it stays, so bodies with behaviour -1 are still skipped. RegulationType.NTC18 becomes ITA18 in both the check routine and the saved-check removal. I leave the comments that say NTC18 as they are, since they describe the regulation and not the identifier. BlockLevels.Unblocked becomes None in ExportReportTable and in the attachment reset, where the comment's "unblocked model" still reads correctly. LDToBeConsidered.ToAssessment becomes ToBeConsidered. Frame.AttachType.NoAttach becomes None for both node ends.

The wall loops change shape. I iterate model.Elements.Walls directly instead of its WallCollection, and I set w.AutomaticGroups instead of w.AutoGroup. This is probably right because the collection is now enumerable itself. It also fits model.AutomaticGroups, which is already set just before each loop. All three "Yes" branches (SLD, SLC and the manual limit-state prompt) need the same edit, so the three stay identical. I am not unifying them into one helper. That would be a refactor, and the goal is a build that behaves the same.

Two edits carry meaning and need care. The first is the manual limit-state test. It used to ask for LimitState.Criteria.Masonry, Strip_Displ and Strip_Rot. The comment speaks of the masonry, strip displacement and strip rotation criteria. I map these to LimitStateDefinition.LDType.AllPiersShearStrength, AllPiersShearDeformation and AllPiersRotation. The new names describe the same three pier-based checks, but I need to confirm this against the core's definition of LDType. A wrong mapping would quietly stop the prompt for a manual limit state that really needs piers. The second is the unit sets. The old code picked standard-unit entries by index: force 0, length 1 and 2, time 1. I now pass "kN", "m" and "s" for UnitSet1 and "kN", "cm" and "s" for UnitSet2. That assumes those indices pointed to kN, m, cm and s, and that Find accepts unit symbols. The comment still holds, because the two sets differ only in the length unit. If Find returns Nothing for an unknown symbol, the export would fail later, so this lookup is worth a check.

I leave the rest of the logic alone. For example, ExportReportTable shows the "No analysis available." message without returning, and this rename does not change that. The column layout and the release-below-3 rule for clearing Checkers and EnvelopeCheckers also stay as they are.

The first test is the build. After that, several behaviours need pinning down. Take an ITA18 model whose SLD or SLC criteria need piers but has no automatic groups. It should still show the prompt, and answering Yes should set AutomaticGroups on the model and on every wall. A manual limit state using each of the three pier criteria should trigger its prompt. The report export should label stiffness, time and force in kN, m and s, and masses and displacements in cm. The attachment reset should leave both ends of every frame in the first trace at None, and only on an unblocked model.